The Inquisitor's Memory Flash calls AudioManager.PlayAt with a `startOffsetSeconds` named argument that PlayAt does not seem to take, so the file probably fails to compile. The two cues should keep their volume and jitter and work with the audio API as it now is.

When a Harmonizer Inquisitor is hit, the Persuadertron stuns him and layers two sounds at his position: "memory_flash" and, under it, "glitch_heavy". Each PlayAt call passes volumeDb and pitchJitter, plus a `startOffsetSeconds` named argument. The other PlayAt call site changing with this one passes volumeDb, pitchJitter and minInterval. One was rewritten from gain_db, pitch_var and level_var_db to exactly that set, keeping the same values in order. That suggests minInterval is the third tuning parameter PlayAt accepts, and that `startOffsetSeconds` is probably not a valid name for it any more. I still need to check AudioManager's signature to be sure.

The smallest fix is to rename the argument to minInterval and keep 0.04 and 0 where they are, matching how ExtractionZone was converted. I am not dropping the argument or adding a start-offset feature to AudioManager. The meaning changes from a start delay to a rate limit, but the values are small either way. With minInterval at 0 the glitch layer is never throttled. A test that builds the project and triggers a Memory Flash should hear both layers.